The registry helpers in the Normevia namespace open keys under HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE and never release them, except for the one write path, which closes its key by hand and skips that when an exception is thrown. The read paths call OpenSubKey inline and drop the returned key, so the handle stays open until the garbage collector runs. Over a long session or many calls this leaks OS handles. Every registry key these helpers open should be released as soon as the read or write finishes, including when it fails, and the values returned should stay the same.

Right now the write helper calls CreateSubKey on "Software\\Normevia" under CurrentUser, calls SetValue with the encrypted value, and then calls rk.Close(). If Encrypt or SetValue throws, Close is skipped, and the catch block takes over with the key still open. The reads are worse. The decrypting reader, the plain reader and the LocalMachine reader, with its WOW6432Node fallback, all chain OpenSubKey(...).GetValue(KeyName).ToString() in one expression. The RegistryKey is never stored, so nothing disposes it, and each call leaves a native handle for the finalizer.

I'll wrap each key in a using statement so it is disposed on every exit path: a normal return, an assignment to key, or an exception that goes on to the existing catch. RegistryKey implements IDisposable, and Dispose closes the handle. A try/finally around each Close would also work, but it is more verbose and easier to get wrong, and the one Close already in the code is exactly that kind of mistake. Returning from inside the using body is fine, because disposal still runs before control leaves the block. I keep every body to a single statement, so no braces are needed and the structure of the surrounding try/catch stays as it is.

Edge cases: if OpenSubKey returns null because the key does not exist, a using on a null resource is legal and simply skips Dispose. The next line then dereferences rk and throws NullReferenceException, just as the chained call did before, so the catch blocks see the same failure and the fallback logic behaves the same. Likewise, a missing value still makes GetValue return null and ToString throw inside the try. The WOW6432Node fallback still runs only in the cases where it ran before, and the key variable is assigned in the same places.

A test should check that a write followed by each reader returns the same value as before, that a missing subkey or value still ends up in the catch path, and that many repeated reads do not raise the process handle count. Other parts of the project that open registry keys probably deserve the same look.